In the naval organisation screen, the standing orders grid for a fleet gives its rows no identity. When a player selects a standing or conditional order there, nothing says which order entity was picked, so commands that act on the selection cannot find the right order. The Overrides column also always shows "-", even when a conditional order is set to override a standing order. Each row should carry its order's id so the grid's selection can send it. A conditional order should show the standing order it overrides. Only enabled orders should be listed.

Today `BuildStandingOrderRows` builds its rows from `NavalOrganizationQueries.GetFleetStandingOrderEntries`. For each `StandingOrderEntry` it records the `OrderIndex` as priority, the order type, and the condition's display name if the entry is conditional (otherwise "-"). It also records whether the order is active against the fleet's survey capability. The Overrides column is hard-coded to "-", and Editable is "Yes". The rows are then sorted by priority and fleet id and turned into cell dictionaries. No field in a row points back to the order entity, so the grid has nothing to put in its selection.

The root problem is that `StandingOrderEntry` is a flattened view. It does not carry the entity id of the underlying `FleetStandingOrder` or `FleetConditionalOrder`, and it does not carry the conditional order's `OverridesOrderType`. I could widen that entry type and its query. That would touch whatever else consumes it, though, and I'd still need to know which component each entry came from. It's simpler to walk the two component types directly with `world.ForEach`. I'd use one pass for `FleetStandingOrder` and one for `FleetConditionalOrder`, keep only those whose `FleetEntityId` matches the fleet and whose `IsEnabled` is set, and carry the `EntityId` along in the tuple. I'm not sure whether the old query already skipped disabled orders. Making the filter explicit here removes the doubt.

For conditional orders, the Overrides column comes from `NavalOrganizationQueries.ResolveStandingOrderType(order.OverridesOrderType)`. It gives null for NoOrder or for a value that names no order, and I map null to "-". A plain standing order has neither a condition nor an override, so both columns stay "-". The activity check stays the same for both kinds, using `IsStandingOrderActive` against the capability. The sort stays priority first, then fleet id. Every row shares the fleet id, so ties keep the order in which they were added: standing orders before conditional ones, each in enumeration order. The summary comment should say this, and should also say that "id" is the order entity id.

The new "id" cell is the order's `Id` formatted with `CultureInfo.InvariantCulture`. That matches how other ids in this builder are sent to the client, and the selection handler can parse it back. Whatever command handles a standing-order selection probably needs checking, to be sure it reads this "id" and resolves either component type.

A test should create a fleet with one standing order and one conditional order that overrides a standing order type, plus a disabled order. It should then check three things. The grid's row ids are exactly the enabled orders' entity ids. The disabled one is absent. The conditional row's Overrides cell names the overridden order, while the standing row shows "-".